The camera settings component subscribes to change events on five settings (FOV, mouse sensitivity, invert Y, camera acceleration and deceleration) but never unsubscribes. Once the component is destroyed, those settings can still call into it. It should stop listening when it is destroyed.

Awake subscribes handlers to OnValueChanged on _Fov, _MouseSensitivity, _InvertYAxis, _CameraAcceleration and _CameraDeceleration before doing its lookups. Start then pushes each current value once, because the handlers fire only on change. Nothing removes those handlers, and the doc comment even says there is no OnDestroy to unsubscribe. These settings objects probably outlive the component, for example as shared assets or persistent objects. If so, each scene reload leaves stale delegates behind, and they point at destroyed components whose Cinemachine references such as _PlayerVcamPov are gone.

I'll add an OnDestroy that removes the same five handlers, so it mirrors Awake exactly, and update the comment to match. OnDisable/OnEnable pairing would be an alternative. But subscription happens in Awake, not OnEnable, so the lifetime should stay Awake-to-OnDestroy. Unsubscribing a handler that isn't attached is harmless for C# events. A test should destroy the component, then change each setting, and check that no handler runs and no exception follows.